The test builder that auto-fills serialized fields fails on any target type that has an array field, such as a serializable class holding an int[] or string[]. It should handle such targets without failing, so that components with array fields can be built for tests like any others.

In FillFields, any field whose type is a serializable class other than string is treated as a nested serializable object. The code creates it with Activator.CreateInstance and recurses into it with a dotted name prefix. Array types also pass the IsClass and IsSerializable checks, but an array type has no parameterless constructor. So CreateInstance throws, and building any target with an array field fails. The simplest fix is to exclude arrays from that branch with a !t.IsArray check. I could instead build an empty array with Array.CreateInstance, but the branch is about recursing into member fields, and arrays have none. Excluding them is more honest than inventing a length.

I still need to check what the later branches do with an array field once it falls through. It may be left null or get a default. Callers that index into the array may then need attention. Generic List<T> fields are still classes with a parameterless constructor, so they keep taking this branch. That behaviour stays the same. A test should build a component that has an int[] field and a serializable-class array field. It should assert that building does not throw and that sibling fields are still filled. It should also cover a nested serializable class that contains an array.